The constraints manager UI still refers to enum members by their old names, such as SmdPad, ThPad, Polygon and the old orientation kinds. Those members have been renamed, so the UI no longer builds against the rules model. The SMD pad clearance column has to keep reading and writing its value as before.

In this clearance model, the SmdPad property's getter and setter, and the matching case in the value lookup switch, use ObjectClearanceType.SmdPad. That member is now spelled SMDPad, so these references have to follow the enum. The UI-facing property keeps the name SmdPad because bindings and the nameof(SmdPad) column lookups depend on it. GetAvailableColumns compares against key.ToString().ToUpper(), and "SMDPAD" is the same uppercased string for both spellings, so the column match stays as it was. I'm renaming the references rather than adding an alias inside the enum, because an alias would leave two spellings around.

The same renaming is needed elsewhere. The template selector needs SMDPad and THPad, the copper clearance logic needs Poly, the net scope needs DifferentNetsOnly, and the orientation kinds become Rotation0 through RotationsAll. Any remaining stale uses across the project still need a search. A test should confirm that setting SmdPad stores its value under SMDPad and that reading it back returns that minimum.